This file refers to symbol-type enum members by short names such as enuSymbolType.Group and enuSymbolType.GroupIndex, while the ZenveLor enums appear to use prefixed member names. The Name and IsGroupSymbol logic therefore doesn't line up with the library's naming. It needs to build against it again, with group detection behaving as its comments describe.

Two places in this file compare mnSymbolType against short enum member names. The Name logic checks for enuSymbolType.Group to pick DisplayGroup in server game mode. IsGroupSymbol is meant to be true for both GroupIndex and Group, as its comment says. Related files are moving to prefixed members such as enuSymbolTypeGroup, enuSymbolTypeComposite and enuSymbolTypeStock. So the short names here are probably no longer valid references, and I rename them to the prefixed form rather than adding aliases to the enum, to match the rest of the project.

The Group case in Name maps directly to enuSymbolTypeGroup. IsGroupSymbol is the delicate one. It has two comparisons, and the GroupIndex side needs its own correctly named member. I still need to check which enum member stands for GroupIndex, because writing enuSymbolTypeGroup on both sides would quietly stop treating GroupIndex as a group. A test should confirm that IsGroupSymbol is true for both group types and false for a plain stock. It should also confirm that Name uses DisplayGroup only for Group in server game mode.